The managed wrapper for the partner emulation config record is hard to read and review. Its enum property getters, its XML export and import, and its single-bar string builder are full of casts that repeat types the values probably already have. There are also throwaway locals that only hold a value for one line. I'd like this class tidied, along with the similar wrappers being cleaned up next to it, without changing any observable output. Enum fields must still be written by member name, the bar string must stay identical, and round-tripping through XML must still work.

Today each enum-backed property, such as BackupProgrammingProp, TollCallPrefixProp, RelayModeContactClosure1 and 2, and SystemModeProp, builds a fresh wrapper on every get. It calls SetValue with an explicit int cast of the native field. The setters store (int)value.Native into those same fields, so the fields are probably already int and the getter cast does nothing. ToXml and FromXml wrap each property read in two more casts: first to its own declared wrapper type, then of Native to the matching M enum, such as MBackupProgramming or MRelayMode. ToSingleBarString upcasts each property to GenericEnumClass of its enum before calling ToString.

None of this seems to carry meaning, but I need to check that before removing it. The comments say enums are written by member name, not by number. That only holds after the change if the static type of Native on each wrapper is the enum itself. If Native were typed as int, dropping the M cast would quietly switch the XML output and the FromXml default from names to numbers. So I'll check how Native is declared on GenericEnumClass and the derived wrappers before simplifying. The same goes for ToSingleBarString. If ToString is an ordinary override, the upcast changes nothing. If any wrapper hides ToString with its own method, the upcast currently picks a different method, and removing it would change the bar string. That is worth a look too.

The cleanup then reduces to reading Property.Native.ToString() directly in ToXml and as the default in FromXml, and calling Property.ToString() in the bar builder. The other small fixes are local. In ToSingleBarString, the xmlString local only carries the dialout password into the concatenation, so it can go and the new String expression can be used inline. IsStarCodeDialDelayActive can return its comparison against 100 directly instead of going through a temp. Its MarshalAs U1 return attribute stays as it is. I'm deliberately not touching the FromXml parse path, meaning the emp, Tollemp and emp2 to emp4 wrappers fed through FromEnumString. Collapsing those would be a behavioural rewrite, not a cleanup, and it belongs in its own change.

The getter comment says each get returns a new object, so changes to it do not reach the record. That stays true and the comment stays. Nothing in the setters changes. I also leave the trailing-empty-slot behaviour of the list fields alone, since the comments document it carefully. The neighbouring wrappers get the same kind of treatment in parallel: casts on Native in ToXml, single-use string and bool locals, and stray double semicolons. I'll apply the same check there, that each Native is already the enum type, rather than assume it.

Since this must be behaviour-neutral, the code must still compile with no new warnings, especially around implicit conversions in the SetValue calls. If SetValue has overloads for both int and the enum, removing the int cast could change which overload is chosen. I need to confirm the field type before dropping the casts.

A test should pin the exact ToXml output for a record with non-default values in all five enum fields, and check that each element text is a member name, not a digit. It should run that XML back through FromXml and confirm the fields match. It should also compare ToSingleBarString output before and after for the same record, including the dialout password position, and check that IsStarCodeDialDelayActive returns false at exactly 100 and true on either side of it.